The loop in RenewalChampionsMoney that builds RewardPrizeList from RankRewardList uses terse local names, hdR and hdRD. They are hard to tell apart and say nothing about what they hold. Rename these locals so it is obvious which one is the rank's reward group and which is the resolved reward. The loop must behave exactly as it does now.

For each entry in RankRewardList, the loop looks up an hdRewardGroup and walks its m_linkReward.GetLinked() list. Only the last linked reward's index stays in nIndexR, and a group with no links reuses the previous index, or 0 for the first. The loop then looks up the hdReward for that index and adds its m_nRewardParam2 to RewardPrizeList. The group is held in hdR and the reward in hdRD, which differ by one letter. Given the quirks the existing comment warns about, that makes the logic easy to misread.

I'm only renaming, to hdRankGroup and hdRankReward, and updating their two uses, m_linkReward and m_nRewardParam2. I'm not touching the last-link-wins behaviour, the carry-over of nIndexR, the appLog.Log call or the lack of null checks. Those are real questions, but changing them would alter which prizes appear, and that needs its own decision. Both names are local to the loop body, so nothing outside it changes. No new test is needed; any existing check that RewardPrizeList gets the same values for a given RankRewardList should still pass.